Many small methods across the core library store a value in a throwaway local variable and then return that local right away. The extra step adds noise and makes simple accessors harder to read. These methods should return their value directly, with no change in behaviour.

In this file, DropsHandlerErrors computes handlerErrors != 0 into a local called result and returns it. GetPendingError copies pendingError into a local, and Config passes the outcome of HandleConfigSetting(new ConfigSetting(setting)) through a local. None of these locals is reused, checked or changed before the return, so they only add a line and a name. The same habit appears in ConfigSetting's accessors, the archive readers, the exception helpers and the file wrapper, so I am cleaning them up together to keep the style consistent. Some methods there use other local names, such as busy, level or path.

Returning the expression directly keeps evaluation order and side effects the same. Config still builds the ConfigSetting and calls HandleConfigSetting once. I am only touching single-use locals that are returned straight away. Methods that assign a local on several branches, like IsDirectory, can stay as they are. Existing tests of Config reads and writes and of the accessors should still pass unchanged, since no behaviour moves.